The landscape layout code in the live-reading views reads the group's side margins through bare indices 2 and 3, so it is hard to tell which sides are meant. The timer handler also has a misspelled `sensder` parameter. Both should read clearly, with layout behaviour unchanged.

In landscape mode the spare width is found by taking `Width`, subtracting `sensorSelectionGroup.Margin[2] + Margin[3]`, then subtracting the label and combo widths and splitting the rest into twelfths. Nothing says that 2 and 3 mean the left and right margins. A sibling view does the same sum in the order 3 then 2, which hides the meaning further. I'll index by named side values on `GroupingPanel`, LEFT and RIGHT, and use them in both views. I need to check that these exist there and map to 2 and 3. Because the two are added, their order does not matter, but the pair must cover exactly those two slots.

The `sensder` parameter in `_responseTimer_Tick` becomes `sender`. It is unused in the body, so only the name changes, and event wiring is untouched.

A test should pin down that the landscape control positions come out the same for a given `Width` and margin set.